Several ERP test classes each build the Entity Framework connection string for a model by hand. Each also carries its own copy of the reflection loop that forces a named entry into the program's connection strings until it reads back. The copies have drifted slightly apart. The tests should share one way to build a model's entity connection string and to register it by name, so every test configures its contexts the same way.

In the box price worker tests, the constructor formats the metadata/provider string for PelbeRex_DevelopeModel around sql.ConnectionString. It then loops. Each pass clears the read-only flags on ConfigurationManager.ConnectionStrings through reflection ("readOnly" or "_bReadOnly"), removes PelbeRex_DevelopeEntities, and adds it back with the System.Data.EntityClient provider, until the value reads back. The loop exists because another thread's first read of the configuration, or the switch made on first use of System.Web, can replace the section. The freight, finance close, finance BLL and other fixtures hold the same code, sometimes as a private Configure helper taking a provider. I am moving both pieces onto SqlServerFixture: an instance Entity(model) built from its own connection string, and a static Configure(name, value, provider) whose provider defaults to the entity client. The "Default" plain SQL entry can then pass System.Data.SqlClient.

The retry-until-read-back behaviour has to survive inside the shared Configure, because the race it guards against is still there. Only the call sites get shorter. I should check that nothing else still depends on the removed using directives. The existing worker tests, which read AsyncWorkerSettings through the named context, are enough to show the configuration still reaches the worker.